Several identifiers around image-target tracking are misspelled or inconsistently cased. Examples are a method named PauseOtherTarckble, arrays of handlers called allTeants, and a field audioisPlay. They make the code harder to read and search. They should be spelled clearly and consistently, with no change in behaviour.

In PaintImageTarget, the method that pauses other pages' tracking is spelled PauseOtherTarckble. When a target is found, it is called just before isFoundTarget is set. It collects every PaintTrackableEventHandler into an array named allTeants and skips the handler on this object by reference. The manager repeats the same allTeants name in OnTargetTrackable and uses the lowercase-i field audioisPlay. None of these names says what it holds, and the typo makes the method hard to find by search. I rename them to PauseOtherTrackables, allHandlers and audioIsPlay.

This is a pure rename. The FindObjectsOfType call, the reference comparison against thisHandler and the loop bodies stay the same. PauseOtherTarckble is private and non-virtual, so the only caller I update is the one in the found-target path. Unity could still reach it by name through a SendMessage or Invoke string, so that needs a quick search. Renaming a private serialized field would lose saved values, but audioisPlay has no SerializeField attribute, so that does not apply here. A test only needs to confirm the project compiles and that finding a target still pauses the other handlers.